The command XML built for a reader task only ever holds the Period attribute. The point entries, each with its id and Owner, are never included, so whatever reads the command never learns which points are requested or who owns them. The command should carry those item entries.

When el has an OwnerDocument, the code creates an item element through that document and gives it an id attribute from task.idPoint and an Owner attribute from task.ownner.GetHashCode(), both formatted with CultureInfo.InvariantCulture. Then it drops the element. It is never attached to el, so the serialized command has only Period, as the existing comment admits. Creating a node with CreateElement only ties it to the document; it stays out of the tree until something appends it. The fix is to append it to el as a child once its attributes are set, and to correct the comment.

The branch for a null OwnerDocument stays as it is, and I don't need a separate element-building path. If el can itself be an XmlDocument, where OwnerDocument is null, items probably still get skipped, and that needs a look. A test should build el inside a document, run the task, and assert that el has an item child whose id and Owner attributes hold the invariant-formatted values, alongside the Period attribute.